When a site is collapsed in the servers tree and its cameras are replaced or cleared, the rows below it stop lining up. Later site rows end up drawn over each other or pushed out of view. Every row should sit directly under the one before it, so that operators can see and reach every site.

Today the node updates in the connection management tree change collapsed groups directly. This happens in the method that sets the node's ServerID, ServerName and ForeColor and then calls GetGroup(...).AddOrUpdate, and also in the channel-replacing loop, ClearServer, ClearControlSensor and the loop that trims channels whose Id is at or above _numberOfInputs. When a node is taken out of a collapsed site, the rows below it are counted from that node's hidden position, so the tree places them wrongly. I'll wrap each of these mutations in treeViewServers.BeginUpdate/EndUpdate so the tree recounts its rows once at the end. I think that's better than forcing a refresh or re-expanding nodes after each change. In ClearServer the pair has to enclose the null check, so EndUpdate always runs after BeginUpdate.

The test adds a second site, "Parking", and connects the lobby. After one CS_NONE round-trip, Lobby stays collapsed while its cameras arrive. The test then computes each row's index from Bounds.Y offset by the root and divided by ItemHeight. Servers, Lobby and Parking should come out as 0, 1 and 2.